The UI view models no longer compile against the core enums. The shared outcome, state and restart enums were given consistent names, but the backup page still uses the old members. It refers to "unchanged" backup items and a "partially applied" outcome that no longer exist. The backup results list and its badge must build again and keep behaving as before: changed items first, and the right status badge for each outcome.

BackupViewModel fills Results in two passes. Items whose state is not BackupItemState.Unchanged come first, then the unchanged ones, each group in the order the result gives. It then maps OperationOutcome.Succeeded, OperationOutcome.PartiallyApplied and everything else to three badges. After the enum consolidation, the member for items that were not touched is BackupItemState.Skipped, and the partial outcome is OperationOutcome.PartiallySucceeded, matching the Restore, Dashboard and offline import view models. I rename those references rather than add aliases to the enums. Aliases would keep two names for one meaning, and that is what the consolidation is meant to end. I also add a using for TreiberPilot.Core.Enums, because the enums probably live there now.

I need to confirm that Skipped really means "unchanged since the last backup" and not "skipped because of an error". Otherwise the sort would push problem items to the bottom. A test should pin down the ordering: non-skipped items first, skipped items last, original order kept within each group. It should also check that PartiallySucceeded yields the "Teilweise" badge and that any unlisted outcome falls through to "Fehlgeschlagen".